The event-helper type used across the codebase has unclear names: its namespace, class and raise method tell readers nothing about what they do. It should be renamed to plain, descriptive names so event code reads clearly, without changing how any event behaves.

This file imports dXe and keeps its nodesRemovingHandlers as a GXy<L1o>. When an addition is undone it builds an L1o and fires it through C24H. If any listener sets Cancel, the undo is refused and the base check never runs. The names hide the fact that this is a weak event holder with a raise call, so anyone reading these call sites has to look up the helper first. I want the namespace to become WeakEvents, the type WeakEvent<T> and the method Raise. I am choosing a rename over wrappers or aliases so there is one name everywhere and no second path to keep in step.

The rename has to cover every user at once. Fields, constructors, fully qualified uses such as dXe.GXy<...>, and the bXep.Pmeb factory's declared return type all need updating, or the build breaks. I still need to search the rest of the project for stray references. A test should confirm that behaviour is unchanged. In particular, a listener setting Cancel during undo of an addition must still block it, and handlers should still be invoked with the same sender and arguments.